PmSchedulerInfo exposes its schedule settings (first occurrence, recurrence days, end date) as public read-only properties. Callers only need the list of recurrence dates, not the raw inputs. We want these settings to be internal details of the class, so the public surface is just the recipient and email fields plus the computed recurrence dates. That makes the type easier to keep consistent and lets us change how a schedule is stored later.

Right now PmSchedulerInfo publishes FirstOccurrence, RecurrenceDays and EndDate as public properties with private setters. Read fills them from the first_occurrence, recurrence_days and end_date columns. GerRecurrenceDates then walks from the first occurrence, adding RecurrenceDays each step, while the date part is still on or before the end date's date part. Those three values are only inputs to that loop. This fits with the other trimming I'm doing, where unused members such as UserID, TemplateName, Subject and Body are being dropped. I'll make them private fields instead. The class still reads the same columns and the loop keeps the same bounds and step, so GerRecurrenceDates returns the same dates it does now.

I'm not removing the values entirely because the recurrence calculation needs them. I'm also not keeping private properties, because plain fields are enough for state that is set once in Read. I still need to search for any external reader of FirstOccurrence, RecurrenceDays or EndDate, probably in the email agent or its tests, and point it at GerRecurrenceDates. One edge case is worth noting: a non-positive recurrence_days would make the loop never advance. That behaviour is the same today, and this change doesn't touch it. Tests should check that the dates come from the scheduler row, that the walk includes the end date when it lands on it, and that it is compared by date only. The email agent tests now clean up their tables and maildir on dispose, so each run starts fresh.